Frame numbers on the timeline are computed by dividing pixel positions by a hard-coded 10 in several places. That figure is repeated and drifts easily out of step with the pixel-per-frame setting. Every frame calculation should follow that one setting, so it can be changed in one place.

Frame1 and Frame2 on this dot take the pixel position of the left or right edge. They shift it by 4.5 toward the centre of that dot and truncate it to int. Then they divide by a bare 10. Settings already holds OneDivision = 10, documented as timeline pixels per frame, so the literal is a second copy of that value. The wider marker type, which uses an 8.5 offset, and the DotsContainer calculation also divide by their own 10. If OneDivision is ever changed, these spots disagree with the layout and frames come out wrong.

I am swapping the literal for Settings.OneDivision in all three places rather than adding a local constant, so only one source stays. The offsets and the truncation stay as they are, so the results are unchanged while the value is 10. The Settings comment should say "the markers" instead of just Dot. A test should pin LeftPosition 20 to frame 2 and RightPosition 55 to frame 5.